The app cannot show how to get anywhere. Users want a walking or driving route drawn on the map between two points, with distance and time. The map also needs a sensible default view: the city area, or the current location at a suitable zoom.

Right now the Constants class holds only ApiUrl and CdnUrl. Nothing tells the app where to request directions from, or which area and zoom the map should show. The new directions code needs an endpoint. I am adding DirectionsUrl as a static field, not a const, so the test fixture can point it at its local server port. It already does this for ApiUrl and CdnUrl, and that setup needs one more line for DirectionsUrl. The Route method passes this URL to App.WebRequest.GetAsync and returns null on any non-OK status or empty legs.

For the map I am adding the city bounds as consts LLX, LLY, URX and URY, with x as longitude and y as latitude, plus a Zoom of 13 for the current-location view. These never change at runtime, so const fits. A test should check that Route hits the overridden URL, parses the legs into Positions, and returns null when the status is not OK.